In the alarm setup pages, typing over a selection in the numeric alarm boxes sometimes edits the wrong characters. If the value is "15.5" and I select only the last "5" and type "7", every "5" changes, not just the one I selected. Backspace with a selection has a similar problem and can remove more than was selected. Both numeric key handlers on the page behave this way. Typing or deleting over a selection should change only the selected characters, so that the alarm level entered is the one the user meant.

Both numeric KeyPress handlers build a candidate string s2 to check before accepting the key. When text is selected, they build it with s.Replace(t.SelectedText, keychar). That replaces every occurrence of the selected text, not the occurrence at the selection. Values like "15.5" or "10.00" repeat characters often, so the candidate string and the check can both be wrong. The backspace branch has a second problem. A backspace goes through the same replacement first, with '\b' standing in for the selection. The branch then trims the dots, strips '\b', and when SelectionLength > 0 it again calls s2.Replace(t.SelectedText, ""). That deletes any other copies of the selected text still left in the string.

The fix is to work by position, not by content. I will use s.Remove(t.SelectionStart, t.SelectionLength).Insert(t.SelectionStart, keychar) so only the selected range is swapped. In the backspace branch, the selection has already been replaced by '\b' and that marker is stripped afterwards, so no further removal is needed for a selection. Only a bare caret with SelectionStart != 0 should remove the character before it. I prefer this to finding the selected text with IndexOf, because a selection can repeat text that appears earlier in the box. I will make the same edit in both handlers so they stay identical. I also need the DigitalAlarm420mAPlugin and DigitalbgAlarm420mAPlugin namespaces imported here, probably so this file can reach the alarms and vars types that now live there.

Edge cases to cover: a selection at the very start, a selection that covers the whole box, and a single repeated digit selected in the middle. A test should select the second "5" of "15.5", type a digit, and confirm only that position changes. It should also select a repeated substring and press backspace, and confirm that only the selected range disappears and the "0.0" reset still happens when nothing usable is left.